The anniversary calendar gets the day span wrong when a season starts in one year and ends in the next. GetDaySpan returns 0, so the calendar columns show no days for it. A season crossing the new year should count every calendar day it covers.

Today GetDaySpan converts both server times to UTC DateTimes and sets checkHaveDaySpan only inside the same-year branch. There it adds up month-based pieces (srcBeginDaySpan, haveDays, endDaySpan, plus one). When the years differ, nothing assigns the value, so it stays at its initial 0. A comment even records this. So a season from late December into January renders with no columns.

I could extend the month arithmetic across years, but that is where the existing code is fiddly. It is simpler to handle the other-year case with an else: subtract the dates and add one, (SrcEndTime.Date - SrcStartTime.Date).Days + 1. Using .Date drops the time of day, so hours don't shorten the count. The +1 matches the inclusive counting in the same-year branch. The outdated comment goes. A test should pin a span from 30 December 2026 08:00 to 2 January 2027 20:00 UTC at 4 days.